The lock dialog's admin option has no way to show the admin change code that the device keeps, because the app never reads it. The code should come from the device each time. If the device does not answer, the last value read should be used.

Replies reach the dispatch switch by command byte. The device-dialog commands, such as the test-signal ones and CmdPushDevice, go to ParseDeviceDialogs with the reply data, and then DevDataOpr.Instance.OnDMChanged is raised. No command reads the change code, so I am defining a new read command. Its request carries no data, and the device answers with the code as a uint. I am routing that command through the same device-dialog path so it gets the same change notification.

In ParseDeviceDialogs, the new case decodes the answer with BitConverter.ToUInt32 from offset 0 and stores it as text in the model's ChangeCode. That model getter sends the request and waits. If there is no answer, the stored value stays as it was, so the caller gets the last code read. The lock dialog also has to be registered in the form table. A test should check that the code read matches the device's code, and that after a password lock, unlocking with that code fails and the device stays locked.